The user-search helper in the user list screens is called FindInsideHadithsList, a leftover name that has nothing to do with users. It misleads anyone reading the search code. It should be renamed to something neutral in every screen that uses it, with no change in search behaviour.

In this screen the text-changed handler sets _is_searching when needed and fills _list_user_sv from FindInsideHadithsList(e.NewText). It then resets _current_page_value to 0 and starts a fresh _list_user_current. The helper's doc comment says it matches users on full name and id, joined by a space and compared in lower case. Null or empty text returns _list_user itself rather than a copy. Why it carries "Hadiths" in its name is unclear, but the name is wrong for what it does. I am renaming it to FindInsideList, which matches how it is used: a search inside the current user list.

This is a pure rename. The body and the returned-reference behaviour on empty input stay as they are. The other screen has a private method with the same name, working on LT_User_Basic_BO and matching by name ignoring case. That screen needs the same rename so the two stay consistent. Because the method is private, only the declaration and the call site in each handler change. I should still search the project for any other reference to the old name. Existing search tests should pass unchanged. The behaviour to keep pinned is that empty text returns the full list and that matching stays the same.